When the feed rate override is set to 60%, jogging an axis should show a reported machine velocity that reflects the override. The current test only checks the logged USBOVERRIDE command. It never confirms that a real move runs at the overridden speed. Jog velocity under an override needs to be verified end to end.

Right now the test sets ncPOD.FRO to 60, checks that the property reads back 60, and checks that "USBOVERRIDE x 0 velocity 116" was logged. Then it moves on to the clamping case at 150. That only proves a command was sent. It says nothing about whether a move actually runs scaled, or whether the displayed velocity follows the override. Other files are probably changing how the override feeds into jog moves or the velocity readout, so this test should pin the visible result.

I'll jog Axis0 by "0.1 in" at "10 in/min" while the override sits at 60. I'll wait until Status.IsMoveInProgress is true, pump for 300 ms so the readout settles, then parse the first token of the velocity label's Text. It should land within 0.1 of 6. Afterwards I'll wait for the move to finish so it can't leak into the FRO=150 assertions. The 0.1 tolerance allows for rounding in the readout. Taking the first token assumes the text starts with the number and then the units.